Command 104 status updates don't light the right indicators on a control point column. A fresh column whose labels are all off ignores the new flags. A label outside the ZRL/ZRT/PES/RTS/EM group can pick them up just because of what it currently shows. Only those labels should follow the command's flags.

In the command 104 handler, each StatusLabel in the control point's list is updated only when 0xFF009Cu shares a bit with its current Value. That tests what the label holds now, not which bit it stands for. A label that is off, probably holding zero, never takes new flags, so a fresh column stays dark. A label like FLT whose current Value happens to overlap 0xFF009C would wrongly get the new StatusFlags. The test must be the label's own Mask, which is fixed per label. The comment speaks of a label's current Value sharing a bit with 0xFF009C.

I'll switch the condition to BIT.Mask and fix the comment to match. The test sends a command 104 frame to control point 1 with flags 0x019C. It checks that exactly ZRL, ZRT, PES and RTS come on in that column, in order. FLT (256) carries a set bit but sits outside the mask, so it must stay off.